The object inspector's listing of an object's components is incomplete. It only shows components whose types are defined in our own game assembly, so built-in engine components such as renderers, colliders or rigidbodies never appear. When an object has two components of the same type, only one is printed. The listing should show every component actually on the object, except its Transform.

Today ShowObject does not ask the object what it has. It walks a static ComponentTypes array built from the types in ManagerStart's assembly: every concrete, non-generic Component subclass except Transform, sorted by name. For each type it invokes a reflected generic GetComponent<T> and skips the result if it is null or its exact type differs. So anything defined in another assembly, including all engine components, is invisible. Because GetComponent returns only the first match, duplicates collapse into one entry. It also makes a reflective call for every component type in the assembly on every object.

I'll iterate g.GetComponents<Component>() instead, filter out Transform with an is-check, and take t from c.GetType() so the existing field dump keeps working. That covers every assembly and every instance. It also lets me delete ComponentTypes and the GetComp MethodInfo, which nothing else in this file needs. The output order changes from alphabetical to the object's own component order, which I think is more useful. The is-check also hides Transform subclasses such as RectTransform. Entries for missing scripts may come back null from GetComponents, and that still needs a look. A test should check that an object with an engine component and two copies of one script lists all three, omits Transform, and still marks a disabled Behaviour.